Leaving an AR room doesn't cleanly leave AR mode. The AR scene's pieces (the AR camera, culling camera, calibration guide, networked map manager, AR UI and ARCore controller) are spawned as loose top-level objects. They stay behind after the player leaves the room, and the game keeps thinking it is in AR mode. Also, if the room was joined before the AR scene loaded, the local player's AR client is never created. Players also have no button to mark themselves ready, so a frozen match cannot be unfrozen from the UI.

Right now BuildAr adds every AR part at the top level. ArMatchManager is just another sibling, added partway through the list. ArMatchManager only creates the local ArClient in OnJoinedRoom. Nothing reacts to leaving the room, so GameController.arMode stays set and the cameras, calibration guide, NetworkedARManager and ARCoreController linger. OnJoinedRoom also only fires on the transition into a room. If PhotonNetwork.inRoom is already true when the scene builds, which can happen when AR is entered from inside a room, no ArClient is ever instantiated.

I'll create ArMatchManager first and parent every other AR part under its transform. Its OnLeftRoom can then clear GameController.arMode, reset the shadow distance and destroy its own gameObject, and the children go with it. I prefer this to tracking each part in a list or giving each one its own leave-room handler. One Destroy is hard to get out of sync when parts are added later. The transmit button already hangs off the map's transform and the ready button will go there too, so they follow too. A Start that calls OnJoinedRoom when PhotonNetwork.inRoom covers the late-scene case.

The ready button goes under the map and calls ArClient.mine.ToggleReady(). I should check how ArClient.mine is assigned; a click before the local client is created would probably hit a null. I also need to confirm that reparenting the cameras doesn't change their world placement, since the new parent probably sits at the origin.

A test should check three things. Leaving the room destroys every AR object and resets arMode. Entering AR while already in a room yields exactly one local ArClient, not zero and not two. Pressing the ready button toggles the local client's ready state.